On Mono, the track list misbehaves when another track is chosen. The points grid shows the new track's points unsorted. If a point far down a longer track was current and the new track is shorter, the grid breaks. Points should appear in segment and point order.

Today cSortTracks and cSortTrackPoints are declared with no value, so they stay Nothing. As a result the load code's sort assignments sort nothing, and the closing handler "resets" the points sort to Nothing as well. On Mono, each change of current track gives the BindingSource a fresh, unsorted points list. The grid then rebuilds while the position still points at the old row, which can lie past the end of a shorter list. Setting Sort once at load time cannot fix a list that is rebuilt on every change.

I'm giving the fields real defaults: "IndexTrk" for tracks, and "SegmentNumber, PointNumber" for points. The points field has to hold a real value because the per-list sort, run from the CurrencyManager's MetaDataChanged handler, reapplies it each time a new list appears. Sorting by file order also means the row above a new point is the point before it, which the new-point and new-segment code relies on. The user-added-row handler now reads e.Row instead of counting rows. The routes form gets the same fix with "IndexWpt". A test should pick a shorter track while row 12 of a 16-point track is current, and check that nothing fails.